When a yes/no dialog is already showing, a call to display the modal progress/message box bails out early and leaves the caller blocked indefinitely. The caller should always be released, including on that bail-out path, so the UI does not hang.

The work runs inside a delegate. It first checks GetShowDialogFlag() and returns immediately if a ShowDialog-based yes/no dialog is in use. Otherwise it goes on to the interlocked show/close logic, waits on manualresetEventModalMode, and finally sets manualresentEventOVerAll. Outside the delegate, manualresentEventOVerAll is reset, and the caller probably waits on it afterwards. The early return skips the Set, so that caller never wakes. The existing comment even admits this gap: it says the Set covers every path except the yes/no bail-out.

The simplest fix is to set manualresentEventOVerAll right before that early return. I prefer that over restructuring into try/finally because the rest of the delegate already sets it on the normal path, and the change stays small. I'll also rewrite the comment to say the caller is never left blocked. A test should show a yes/no dialog active, call the method, and confirm it returns instead of hanging.